Loading a report whose header or footer is set to repeat on all pages can trip a debug assertion when earlier headers or footers are already recorded. This stops or interrupts debug builds and automated publishing runs. Loading should simply read the repeat setting and carry on.

Right now LoadHeader and LoadFooter read the "Repeat" attribute through GetAttribute and assign it to Repeat. When the value is Repetitions.AllPages, they assert that _report.Temporary.PreviousHeaders (or PreviousFooters) is null or empty. That check only exists in debug builds, so debug and release loaders behave differently on the same input. A loader is also the wrong place to enforce how earlier headers or footers relate to this one. If that ordering matters, it belongs wherever the previous lists are used. Under a headless test runner, a failed assertion may abort or hang instead of reporting anything useful.

I will keep the assignment from GetAttribute and drop the assertion in both methods, leaving the rest of each method as it is. Once Debug is no longer referenced, I need to check whether the System.Diagnostics using is still needed elsewhere in this file. A test should load a section with a header or footer that repeats on all pages after an earlier one. It should confirm that loading completes and that Repeat keeps the value from the attribute.